Karts are being made noticeably faster: top speed is going up a lot across all kart stat bars. At the new speeds, the finish-line trigger is too narrow for karts crossing it, so laps and race completion can fail to register. The goal zone needs to span more of the track.

The scene setup builds the Goal object through Trigger(O("Goal"), 30f, 6f, 2f). That object carries LapCounter, which is wired to the end-race panel and the positions label, plus Goal and FixStartPosition. Its first dimension is 30f, matching AIManager and SlopeStart. Kart top speed in PlayerControllerFinal1 is moving from 60f + 80f * KartBars[i, 0] to 100f + 150f * KartBars[i, 0]. Faster karts on a wider racing line probably slip past the edges of a 30-unit-wide goal, so the lap never counts and the race never ends. I'll widen only that first dimension to 45f. Height 6f and the thin 2f depth stay as they are. Depth might also matter at high speed, but that depends on how the physics step handles fast movers and still needs a look.

I'm leaving the other triggers alone, including AIManager and SlopeStart at 30f. Their tolerances differ, though the slope detector could probably use a later check. A test should drive the fastest kart configuration along the track edge and confirm that LapCounter increments and the end panel appears.